The main form is hard to maintain. The expected library version is hard-coded inside the form's load routine, so it can drift from the version the rest of the program reports. The German column headers set the address header twice and the number header from a bare literal. The device-selection handler reads columns by fixed indexes rather than the shared column positions. The English "wait..." text is duplicated inline. Many locals have meaningless names such as ddd, ppp, dean and moporty. I want the version check tied to the program's single version value and the form made readable, with no other change in behavior.

Right now Form1_Load declares a local pversion holding "V2024-07-13" and compares axLorusAX1.GetLibraryVersion() against it. The German and English error messages also print that literal as the expected version. The program already has a version value in Program._Version, so there are two sources of truth. When the release version is bumped, someone has to remember this buried literal too, or the check rejects the correct library. I will compare against Program._Version and print it in both messages, drop the local, and update the summary comment that still mentions pversion. Whether Program._Version currently holds the same string still needs a look, because any difference changes which library versions are accepted.

The language switch has a copy-paste slip in the German branch. columnHeaderAddress.Text is assigned DE_ADDRESS twice, and columnHeaderNr gets the bare "Nr.". The Polish branch also uses "Nr." inline. I will drop the duplicate assignment and take the number header from the per-language DE_NO and PL_NO values, so every header comes from the same set of constants. In the same spirit, the search and readout buttons set "wait..." inline for English while the German case uses DE_WAIT. I will use EN_WAIT there, at all four places.

The list-selection handler reads SubItems[1] as the primary address and SubItems[2] as the ID, and a comment explains what those indexes mean. Elsewhere the form uses _posAddress and _posID for the same columns, for example in the duplicate-ID check and in the readout-all loop. I will use those fields here too, so a column reorder cannot quietly break selection, and I will trim the comment to its remaining point: blanks are stripped from the ID to match the file name used by SetRTF. This only keeps behavior the same if _posAddress and _posID really are 1 and 2, which I should confirm.

The rest is naming. progryObj becomes other in Equals. ddd becomes devices in LoadDeviceList. moporty, i_Entity and i_Inst become entity and pnpEntity in the port enumeration. The string i in the baudrate handlers becomes selected, and ppp becomes primAdr. The medium conversion calls its buffers utf8Tmp and utf8String even though they hold UTF-16 from Encoding.Unicode, which is misleading next to the comment that already says UTF-16. I will call them bytes, unicodeBytes and chars in both places where that block appears. In the search-finished handler the dean temporary only carries the button text through the switch, so each case can assign buttonReadoutAll.Text directly. The foreach loops over listViewDevices.Items use var and cast each element to ListViewItem. Typing the loop variable as ListViewItem does the same cast and removes the noise.

None of this should change behavior apart from the version source. The loop typing performs the same cast at the same point. The inlined switch leaves the text unchanged when _language is outside 0 to 2, whereas before it was set to the empty string. That edge is worth checking against how _language is loaded from settings.

For tests I would pin down four things. First, a library version not starting with Program._Version triggers the message, which names Program._Version as expected. Second, with German selected, the number and address headers show the German texts and the address header is set once. Third, selecting a row fills numericUpDownPrimAdr from the address column and loads the RTF file named after the blank-free ID. Fourth, the English wait text appears on the search and readout buttons while an operation runs.